When the app runs under a culture that uses a comma as the decimal separator, the stock query that subtracts the old grid quantity breaks, because a fractional quantity goes into the SQL with a comma. The query should work under any regional setting.

The stock check builds a select by concatenation. It converts clstk with dbo.q2l and the unit id, subtracts OldStkQty, and converts back with dbo.l2q. OldStkQty is appended through the default string conversion, which uses the current culture. Under cultures such as German, a value like 2.5 becomes "2,5". SQL Server then reads that comma as an argument separator, so the call to l2q gets the wrong number of arguments or wrong values. The query either fails or returns a wrong stock figure. Whole numbers happen to work, which probably explains why this has gone unnoticed.

The smallest fix is to format OldStkQty with the invariant culture so the SQL always gets a dot. A better fix would be to pass it as a parameter, as @sysprd already is, but that is a larger change. Unidid is concatenated the same way and probably is an integer, so it is less exposed; its type still needs a look. A test should set the current culture to one that uses a decimal comma, pass a fractional OldStkQty, and check that the query runs and returns the expected stk.